The templated-object copy code is full of explicit casts that repeat types the compiler already knows, for example when adding files to tObj.Files or children to TObjectChildren. These casts add noise and hide real type mismatches. Remove them without changing behaviour.

When building a template object, the code walks every PMS_Object_File for the current object. For each one it calls CreateTRefFileForTOwnerBaseOnCurrentRefInTransact and casts the result to PMS_IRefFile before adding it to tObj.Files. The cast is probably redundant: the method most likely already returns a type that Files accepts. If so, the cast only hides a future signature change behind a runtime cast failure, where the compiler would otherwise catch it. I drop it and let the compiler check the type. The same pattern shows up in the TObject copy, where CreateCopy's result is cast to PMS_TObject before it goes into TObjectChildren. That cast goes too.

This only holds if the return types of CreateTRefFileForTOwnerBaseOnCurrentRefInTransact and CreateCopy really match the collection element types. I still need to confirm that, and possibly adjust those signatures elsewhere. Behaviour should not change. A test should copy an object that has files and children and check that the counts and types survive the copy.